Callers across the UI code reach shared managers through the long generic form, such as Singleton<GameKernel>.Instance, Singleton<Settings>.Instance and Singleton<GameManager>.IsActive. Each call site also has to import the GameObjects.Components namespace. This is noisy and ties every caller to the base class. Callers should be able to write GameKernel.Instance, Settings.Instance, GameManager.Instance and GameManager.IsActive directly, with behaviour unchanged.

In the settings dialog component, the open handler reads the current render pipeline name through Singleton<GameKernel>.Instance.GetRenderPipelineAssetName(). The apply path calls SetRenderPipelineAsset and SetGraphicQualityLevel the same way, on the first toggle that is on. The only reason this file imports GameFramework.GameObjects.Components is that generic singleton accessor. I want call sites to use the type's own static Instance, as in GameKernel.Instance. Then the import goes away and the file no longer names the base class at all. For that to compile, GameKernel, Settings and GameManager probably have to expose Instance (and IsActive for GameManager) as statics reachable through their own names. I still need to check how they inherit from the singleton base.

The toggle logic must stay as it is. An empty pipeline name still leaves the render toggles alone. The first "on" toggle still wins through break. If no quality toggle is on, the level is left unchanged. The pause menu's CustomOptions and the effect button's IsActive guard change the same way, and I'll sweep the remaining Singleton<T> uses in other files. There is no behavioural change to test. A compile check, plus a quick open-and-apply of the dialog and a click on an effect button with and without an active GameManager, should confirm the same instance is reached.